The converters that turn the vessel model enum into display text keep the integer in a local named `flashEnumVal`. That name is misleading, because the value is a vessel model selector that maps to labels like "Total Boiling". Rename it in both the single-value and the multi-value converters so the code says what it handles.

Right now `Convert` checks that `leftArgs[0].iVal` is 1. If `leftArgs[1].iVal` has a value, it copies that into `flashEnumVal` and switches on it. Case 0 maps to "Total Boiling", and further cases probably map to other labels. The array-based converter does the same thing per element inside its loop over `lmaxSize`. The "flash" name does not match what the switch decodes, which is a vessel model choice. A reader could take it for a flash calculation setting.

I'll rename the local to `vesselModelEnumVal` at its declaration, its assignment and the switch, in both converters, so they stay consistent with each other. I'm renaming a local rather than adding an enum type or helper, so behaviour is identical: same default of 0, same null and HasValue guards, same labels. I still need to check the other converters for stray uses of the old name. Existing tests asserting that 0 yields "Total Boiling" should pass unchanged. No new test is needed beyond confirming the output is the same.